The cheque state and validation checks no longer build against the current data model. Other parts of the cheque code have moved on: the shared database context has a clearer name, and a ledger account reaches its bank through its linked bank account instead of holding the bank itself. This file still uses the old context name and the old account-to-bank link. It needs to line up with that model so the project compiles again. Every rule about paying out, receiving, bouncing, cashing and collecting cheques must keep working exactly as it does now.

Today this helper reaches the database through a context member named CpAd1brpu3. The name is unclear, and the sibling cheque code now calls the same context DataContext. I use it in many places. It is passed to CommonStaticMethods.FindHesabhayeMoeinBankha, FindHesabAsnadeBargashtiMoshtery and FindHesabhayeDarJaryaneVosuleBankha. Its Database.Connection.ConnectionString goes to IsValidCheckTransactions in every paying-out, receiving, cashing and collecting path. I rename every use to DataContext. That is mechanical, but it has to be complete, or the file still refers to a member that no longer exists. I also drop the CommonLib.ArvinDbHelper import, which this file appears not to need any more. I should confirm that nothing else in it depends on that namespace.

The second cause is the shape of HesabM. The lambdas here read i.Bank.Name or h.Bank.Name on the results of the bank-account lookups. Those results are the banks' subsidiary accounts and in-collection accounts. The neighbouring helper now matches on h.RelatedHesabBanki.Bank.ID, so an account gets to its bank through its linked bank account. I change the lookups in GetCheckState, the own-cheque branch of the "in hand" test, and the in-collection name check to go through RelatedHesabBanki.Bank.Name. I could add a Bank shortcut on HesabM instead. But then the model would carry the same relation twice, and the other cheque code has already chosen the linked-account route. Following it keeps the two consistent.

The third compile issue is an error message in the cash-conversion path. It currently interpolates lastAction.Hesab.Hierarchy. I change it to interpolate lastAction.Hesab directly, which relies on HesabM's ToString. That still needs a look. If ToString is not overridden to give a readable account name, the user sees a type name in the Persian message. Nothing else in that message changes.

Some edge cases matter more now. These lookups run in memory over the returned accounts. If any subsidiary or in-collection account has no RelatedHesabBanki, or that link has no Bank, the lambda throws a null reference. Before, the same gap would have shown up as a missing Bank. I should check that the account setup always links these accounts. The lookups that use First also throw when no bank name matches, which the existing comments already note. The in-collection test uses Contains on Hesab instances, so it keeps comparing by reference. All the debit and credit conditions, the precedence of the bounce check over the "111" cash check, and the date normalisation order stay as they are. The same goes for the -1 and SanadID arguments to FindLastActionOfCheck.

Other files must move in step. The base class or partial that declares the context has to expose DataContext. The HesabM model needs RelatedHesabBanki with a Bank navigation. Any remaining references to CpAd1brpu3 or Hesab.Bank elsewhere in the project need the same treatment, or the build still fails. The sibling helper that moves received cheques into our bank already uses DataContext, so the names should agree.

A test should pin down the account-to-bank matching. An own cheque last debited to its bank's subsidiary account must not count as cash, and a credit to that account must. A received cheque last debited to the returned-documents account must come back as bounced. The collecting check must accept a cheque sitting as a debit in an in-collection account, and the paying-out and receiving guards must give the same verdicts as before. One test should also assert the wording of the cash-conversion error, so the account text is checked.